Coupling capacitors misbehave in net-class processing in two cases. A capacitor whose pins all sit on the same net gets processed as if it linked two different nets. And when two capacitors reach the same far net, that net is recorded twice in the working net lists. Degenerate caps should be ignored, and each net should be tracked only once, so that later steps that remove or count nets stay correct.

In the connector-processing method, the code walks `connector.Pins` and pairs each pin with a `fromPin`. It never checks whether the pins share one net. A capacitor whose later pin lands on the same net as the first pin is a circular coupling and ties nothing together. The simplest handling is to take the first pin and, if any of the remaining pins has the same `Net`, return early before the loop. I only compare against the first pin. A cap with no pins gives a null `firstPin` and goes through the loop as it does today.

The other two spots append the far net without checking. `firstHalfNets.Add(coupleConn.OtherPin(pin).Net)` does this, and so does `moveNets.Add(otherNet)`. The existing comment says `Contains` and `Remove` still treat the duplicate as one member. That is wrong for `Remove`, which drops only one occurrence, so a removed net could linger and counts could be off. `firstHalfNets` already uses a `Contains` guard for `pin.Net`, so I apply the same guard to both lists instead of switching to a set. That keeps list order and the other code using these lists unchanged, and I replace the misleading comment.

Tests should cover a cap with both pins on one net, which must be skipped. They should also cover two caps reaching the same far net, which must appear exactly once in each list.